The ArchiveRestore page needs updating on two counts. Several of its helper calls, such as the encryption used to build the session token, the page-view logging and the security module reference, are written unqualified. Like the other pages being tidied alongside it, it should name the module or namespace each helper belongs to, so that it keeps compiling and resolving to the right code. Separately, archiving selected projects does not hand the token to the client-side archive routine as the contact path does. Project archiving should receive the token too.

In Page_Load the page builds hdnTokenID from four session values: the server name, the catalog, the sa user and the sa password. Each goes through EncryptData and is URL-encoded with a "|]" separator, and the whole string is encoded once more. On the first load it logs the page view through gf_SaveUserPageView with SecModules.Preferances. All three names are used bare. The other pages changing alongside this one follow one pattern: bare gf_ExecuteQueryScalar, gf_SaveUserPageView and the format helpers, and Security.gf_getSecurity, become mdlData., AOCulture. and LorleNia.Security. calls. That is probably because the implicit imports these names relied on are being removed or reorganised. I apply the same qualification here: EvvaNex.Encryption.EncryptData for the four token parts, and AOCulture.gf_SaveUserPageView with LorleNia.Security.SecModules.Preferances. I need to confirm that EvvaNex.Encryption really exposes EncryptData with the same behaviour, so the token format stays the same for whatever decodes it.

The second issue is in the archive branch for projects. After lf_GetSelectedIDs, the code calls ScriptManager.RegisterStartupScript twice with the same type and the same key, "cls". ScriptManager keeps only the first registration for a given type and key and ignores later duplicates. So the script that reaches the browser is the three-argument fpBeginArchiverestore('1', 'Project', ids), and the version that also passes hdnTokenID.Value never runs. The fix is to drop the older three-argument registration and keep the four-argument one. I prefer that to changing the key on either call. Different keys would emit both scripts and start the archive twice.

I also need to look at the contact branch and the restore branches, which I have not changed. I should check that they register one script per key and pass the token the way fpBeginArchiverestore now expects. If any of them still carries a leftover duplicate, it would hide the same problem.

For verification, building the project confirms that the qualified names resolve. A test of project archiving should check that the page emits exactly one fpBeginArchiverestore call for "Project", and that its fourth argument equals hdnTokenID.Value. The page-view log should still record "Archive and Restore:ArchiveRestore" under the Preferances module on the first load only, not on postbacks.